The major dust storm test starts from an empty dust grid and only requires more than 20 cells to gain dust, so it would pass even if the storm barely touched the map or could only add dust. It should show that the storm changes most open cells while roofed cells stay exactly as they were.

Today the test clears `dust.Grid` to zero, ticks the storm in, and after 1000 ticks asserts that the roofed cell is still 0 and that over 20 cells are positive. Starting at zero hides any movement below the baseline, since a cell can't go under zero. So a storm that lowers dust in places, or one that spreads dust very sparsely, is never really checked. A threshold of 20 cells is also loose enough that a nearly broken spread would pass.

I'll fill the grid with a uniform 50 instead. The roofed check then becomes "still 50", which is a stronger statement than "still 0" because it catches a change in either direction. The coverage check counts cells that differ from 50 and requires more than 800. That pins down broad coverage without assuming the sign of the change. The solar `dirtTracker` and power assertions are unrelated, so I leave them alone. I still need to check that 800 fits the test map's size.